A test's EndTime keeps getting reset every time an instance posts a result, instead of being set once when the last instance reports. The "no results" and "missing results" error checks are also wrong, because they count array slots instead of results actually received. EndTime should mark real completion, and the errors should reflect which instances have reported.

Right now the completion check compares test.JsonResults.Length to test.TestUrls.Count. JsonResults is sized to TestUrls.Count, so the two are always equal and EndTime is overwritten on every posted result. The error builder has the same flaw. JsonResults.Count() counts slots, not filled entries, so an array with no results yet still counts as full. That means the "no results" branch, which gives codes 1 and 2 with every URL joined by ", ", never fires, and neither does the "fewer results than URLs" branch. The cause is that a result that hasn't arrived is a null slot, not a missing element.

The fix is to count the non-null entries, JsonResults.Count(r => r != null), in all three places. I'm counting rather than resizing the array, because the slots are indexed by test instance. I keep the null guard on JsonResults itself. A test should post results one at a time. It should assert that EndTime stays unset until the last instance reports. It should also check that codes 1 and 2 appear when nothing has been posted, and that the partial-results error appears when some instances are still missing.